A power-wizard meter's right-click menu should honour the restrictions of the sheet that hosts it. An administrator who restricts "Rename" for meters on one sheet expects that item to disappear only there. Meters with the same name on other sheets should keep it. That per-sheet behaviour needs to be guaranteed and covered by tests so it cannot silently regress.

The shared test Host wires up an IRestrictionsManager mock whose GetRestriction always returns RESTRICTION_NONE. Nothing in the PowerWizard tests can observe a restricted menu item, so whether PowerWizardMeterControl consults its own sheet's restriction ID when building GetDynamicMenu is unverified. The scheme I rely on is the one the sheet manager uses: each component gets an IRestrictionsID_Callback that returns its sheet's base ID, and an item's restriction is that base plus its PWMeterRestrictionsID offset, here Rename. I still need to confirm the control really computes the ID that way rather than from a fixed or shared base.

I'll give Host a Restricted set of IDs. GetRestriction returns RESTRICTION_RESTRICTED for IDs in the set and RESTRICTION_NONE otherwise. ContainsRestrictions reports whether the set is non-empty, because the control probably short-circuits on that flag, and a constant false would hide the restriction. Existing tests leave the set empty, so their behaviour stays as before. The test builds two meters with the same name "meter", one with callback ID 1000 and one with 2000, and restricts only 1000 plus Rename. The first meter's menu must lack "Rename" and the second's must contain it. Using two sheets rather than one is what proves the restriction is per-sheet and not global, and giving the meters the same name rules out any name-based lookup. The controls are disposed through using blocks.